When lives are full, the life reward button waits with a full bar and stays blocked. But after a life is then lost, its cooldown never starts, so the button never becomes watchable again. Losing a life should start the countdown so the reward becomes available.

For the life reward, the cooldown is only started when life is below lifeMax. That check happens at setup and in the reset path. At full life, Reset fills the bar and leaves timerCooldown false. The comment there says the countdown waits until a life is lost, but nothing ever notices the loss. Update only advances the timer when timerCooldown is already true, so the button stays blocked indefinitely. One option is to have whatever decrements life notify the button. Polling in Update is simpler and keeps the logic local. So inside the timer branch, before the timerCooldown check, I start the cooldown when it is not running, currentTypeReward is life, and life is below lifeMax. The comments at both sites then need updating to describe this behaviour.

The flag only flips while timer is true. It uses the timerMax and timerCur that Reset already set, so the full countdown runs from the moment of the loss. A test should set a short rewardLifeTimeCooldown, call Reset at full life, and decrement life. After running the engine long enough, it should assert that canWatch is true and the fill's raycastTarget is false.